The end-to-end job tests check only the coarse flow of the game: start, menu, level select and completing a level. They miss several visible behaviours that players rely on. The menu title should not sit at its parked position on start. The menu swipe controller should move on its own after the player idles. Level-select buttons should play their completed or unlocked reveal sounds only once, with the "already shown" flags cleared afterwards. The level-completed screen should use the blue background colour, fade in the level number and disable pause. These need coverage so regressions are caught.

The job tests drive the game through `Game.Start`, `Engine.LoadScene`, `Engine.RunSeconds` and `player.Click`, then assert on scene objects, saved state and logged sounds. In the menu test the swipe controller is checked only at `-sectionWidth` right after load. The level-select test seeds states for `sc_W1Lvl01` and `sc_W1Lvl02` and checks sprite and collider visibility. After `Game.SolveLevelTwo`, the test asserts only that `obj_LevelCompletedTable(Clone)` exists. None of this covers the animations and feedback that make up most of the user-facing polish.

I am extending the existing scenarios rather than adding new test methods, because each behaviour belongs to a state the tests already reach. On start I assert that `obj_MainName` is not at y = 8, which is probably its hidden starting position. For the menu I run 16 seconds after the initial frame and assert the swipe controller's x has moved away from `-sectionWidth`, to one decimal place, so idling triggers an automatic swipe. For level select I also record the level-01 completion and the level-02 unlock as already shown, through the save interface's `addCompletedShowed` and `addUnlockedShowed`. I then expect the logged sounds "obj_W1Lvl01#3 plays in 1.8 s" and "obj_W1Lvl02#4 plays in 1.4 s". I also expect `indexOfCompletedShowed("sc_W1Lvl01")` to be -1 on a freshly loaded save, meaning the flag is consumed once the reveal plays. I should check in the level-select script that the sound suffixes and delays really come out in that exact log format. I should also confirm that reloading through `new scr_SaveLoadLevels().getPlatformSaveSystem()` reads the persisted data rather than a stale cache.

For level completion I replace the bare existence check with a colour check through `scr_ColorSetter.getColor()` against `BLUEBACKGROUND`. The existence check is still implied, because `GameObject.Find` returns null for a missing table and the `GetComponent` call on it would then throw. I also assert that `obj_LevelNumber` reaches alpha 1 within two decimals, using the test's `alpha` helper, which I should verify exists in this file. Finally I assert that `obj_Pause`'s `scr_PauseButton.isClickable` is false, so the player cannot pause over the summary.

The edge cases are timing-based. The 16-second wait must be longer than the idle threshold, and the one-decimal tolerance keeps the `NotEqual` from passing on float noise alone. The sound delays are exact strings, so any change in timing constants will break the test on purpose. If no production code yet exposes these hooks, the assertions will fail until it does, so I need to confirm the accessors exist before relying on them.